The paged list endpoints, for example getPOTermsAndConditionsPagedList, go wrong when the filters JSON has more than one entry. With a label filter and an ID filter together, the result does not narrow to the row that matches both. Every filter should be compared against its own value and all of them joined with AND, so that "label contains warranty and ID equals this one" gives just that term. Existing single-filter searches must keep working.

Today NewGetFilter builds one "(FIELD) LIKE @filterValue" clause per filter and joins them with AND. But it keeps a single out string, and the loop overwrites that string on each pass. In the end every clause binds to the last filter's value, so a LABEL filter of "warranty" followed by an ID filter is effectively checked as LABEL LIKE %id% AND ID LIKE %id%. The fix is to give each filter its own parameter, named by its position in searchQuery (@filterValue0, @filterValue1, …). The values go out as a Dapper DynamicParameters rather than a string. I prefer this to concatenating values into the SQL or keeping only the first filter, because the query stays parameterised and every filter counts. The special value shapes stay per filter: exact MENUCODE in admin mode and the backslash-wrapped ACIDPATH.

Changing the out type of GetNewPagedQuery breaks every caller. TermsAndConditionsService and the customer list need to add their extra values (maxResultCount, path, status) to the returned parameters and pass that object to QueryMultipleAsync. Other callers probably need the same change and still need a look. Naming by IndexOf on the filter object is fine as long as the entries are distinct instances. The test saves three terms and asks for label "warranty" plus Warranty B's id. It should pin that only "Warranty B" comes back, while the existing single-filter and paging assertions still pass.